In the test that refuses adding a game already in the catalogue, the game-count assertion sits inside the form's using block, before the check that every queued dialog answer was used. If that assertion fails, the failure about unanswered dialogs never gets reported. The count check should run only after the answered-dialogs check.

Right now AddingAGameAlreadyInTheCatalogueIsRefused shows the fGames form, queues an answer for the fill dialog and an "OK" for the message box, and clicks bAdd. It then asserts inside the using block that lGames holds 2 entries. Only after the form is disposed does it call ProgramFolder.AssertAllAnswered. When the count is wrong, Assert.Equal throws first. The form is disposed and AssertAllAnswered never runs. The more telling failure, such as a dialog that never appeared or an unused "OK" answer, is hidden behind a bare count mismatch.

I'll capture the count into a local int inside the block, while the form still exists, and run the assertion after AssertAllAnswered. I could wrap the check in try/finally, but that would be heavier than just moving the assertion. Reading lGames.Count before disposal matters, because the form and its game list are gone afterwards. The expected value stays 2. The same reordering may belong in the other tests in this class, and they still need a look.